In the scope view model, the code that restores the selected time-domain channel uses a placeholder local named "thingy". The name hides what the collection holds, which makes the selection logic harder to read and maintain. The variable should get a name that says what it contains, with no change in behavior.

When the selected channel is restored, the code filters the values of _channelViewModelForTimeDomainChannels down to the view models whose Name equals _selectedChannelName.CurrentValue. If any match, it takes the first one. Otherwise it falls back to the first view model in the collection, and in either case it assigns the result to SelectedChannelViewModel. The comment above explains this, but the local "thingy" says nothing about it. Renaming it to channelsWithSelectedName makes the branch read directly. I am leaving the Where/Any/First shape as it is instead of collapsing it into FirstOrDefault with a fallback. That keeps this a pure rename, so the evaluation and the fallback behavior stay exactly the same.

The query is lazy and is enumerated once by Any and again by First when there is a match. That is unchanged, and the rename does not touch it. Related misleading names elsewhere in the scope code are fixed in the same pass, such as recordTime where the value is really a desired sample rate. No test should change. Existing tests of selection restore, covering both the matching-name case and the fallback to the first channel, should still pass.